The header serialization and parsing code in the RENTEVAN protocol message class uses hard-coded byte positions (1, 2, 4) and a literal length of 16. Elsewhere in the same class it uses the named offset and length constants that define the header layout. If that layout changes, the writer and reader could silently fall out of step and corrupt messages. Both directions should take their field positions and sizes from the same layout definitions, so that they always agree.

When parsing, FromArraySegment reads flags, the little-endian message type and the correlation id using FLAGS_OFFSET, TYPE_OFFSET, CORRELATION_ID_OFFSET and CORRELATION_ID_LENGTH. However, the Guid buffer it allocates is a literal 16 bytes. The write path is worse. Version goes to source.Offset, and then Flags, the two MessageId bytes and the Guid go to literal offsets 1, 2, 2 + 1 and 4. That only lines up with the reader while the constants happen to equal those numbers, which they probably do today. Nothing ties the two sides together, so a change to one constant would break round trips without any compile error.

I'm replacing the literals with the existing constants: FLAGS_OFFSET for flags, TYPE_OFFSET and TYPE_OFFSET + 1 for the low and high type bytes, and CORRELATION_ID_OFFSET for the Guid copy. The guidBytes allocation becomes CORRELATION_ID_LENGTH. The Guid constructor still needs exactly 16 bytes, so that constant must stay 16. Version stays at source.Offset because I don't see a version-offset constant for it. Behaviour should not change. A round-trip test should write a message with distinct Version, Flags, a MessageId whose high byte is nonzero (for example 200 plus 256) and a random CorrelationId into a segment with a nonzero Offset. It should read the message back, compare every field, and check that bytes 0xC8 0x00 decode to 200.